When a template is picked in the wizard's right-panel template list, it becomes the report template for Report, Print Preview and Batch. Batch's page, however, keeps showing the old template until something else refreshes it. Choosing a template there should make Batch use it straight away, so the user sees their choice take effect.

Right now listBox_template_SelectedIndexChanged takes the chosen template and writes it to Settings.Default.strReportTemplatePath, then saves. It leaves strWizardSystemTemplatePath untouched, so the folder stays as it was. Report and Print Preview probably read the setting whenever they run, so they pick up the new value. Batch's view appears to hold its own copy of the template, and nothing in this handler tells it the value changed. The setting is right, but Batch still shows and uses the old template. Inside the same guarded branch that saves the setting, I'll also call _fm.operateVizardFun.changeTemplate(selected). That reuses the path the wizard already has for switching Batch's template, which is better than adding a settings-changed listener to the view. Because the call sits inside the guard, a selection that fails the guard changes neither the setting nor Batch. I'll also update the summary comment.

The wizard template-list test needs one more check after picking the second template. It should read getReportTemplate() from the UserC_Report_View and require that it equals that template's full path. The existing check, that the setting changed and the folder did not, stays as it is.